The command that collapses blank lines in each chapter also deletes '|' characters. A line holding only pipes, or pipes mixed with spaces and tabs between two line breaks, is removed as if it were blank. Blank-line cleanup must remove only whitespace and line breaks and keep every visible character.

For each chapter, the loop runs a Regex.Replace that turns a line break, any run of filler characters, and another line break into a single CRLF, then writes the result back to Chapters[i].Content. The filler character classes are written as [\r|\n|\t| ], as if '|' meant alternation. Inside a character class '|' is a literal, so the class also matches the pipe. Text such as "a\r\n|\r\nb" becomes "a\r\nb", and the pipe is lost.

The fix is to list the intended characters without separators, as [\r\n\t ], in both alternatives. The pattern keeps its two branches, one for CRLF and one for bare LF, and keeps the CRLF replacement, so the documented example "a\r\n  \r\n\r\nb" still becomes "a\r\nb". A test should check that example, check that a line made only of pipes survives, and check that a pipe between spaces on its own line is kept while the surrounding blank lines still collapse.